The notch creation tool settings no longer build against the updated core notch entities. Style, distance-unit, execution-style and process-type members have been renamed, and notch tools now share a single process type. The tool still refers to the old names. I want it to compile and behave as before under the new vocabulary. The default notch should still be a V notch on the internal side, at distance zero in native units, with discrete execution. Every notch style should accept the notch tools, and the default tool should point at the first notch tool.

This class holds the settings for the notch creation tool. It builds a default notch from Style.Vee, DistanceUnits.Distance and ExecutionStyle.Hard. A static map decides which tool process types each style accepts: Vee, Slit and Castle allow various mixes of Custom, CenteredLine, Line, Ellipse and Rectangle, and Tee allows only CenteredLine and Line. The IsVee, IsTee, IsInternal, IsExternal, IsLocationAsDistance, SelectedDistanceUnits and Unit properties all compare against those old members. The core entities have renamed them to Style.V and Style.T, DistanceUnits.Native and Fractional, and ExecutionStyle.Discrete and Inline, and tool process types are now a single ProcessType.Notch. Nothing here compiles any more.

The mapping is mostly mechanical, and the same Style renames appear in the sibling notch property classes. Distance becomes Native. Relative becomes Fractional in the Unit switch, which still returns "(0,1)" for it. Hard becomes Discrete wherever IsInternal forces it, and where IsTeeEnabled and IsSlitEnabled check for it. Fast becomes Inline in IsExternal. The default tool reference becomes ProcessType.Notch with index 0. I keep the enum member choices one-to-one so the side/execution coupling stays intact. IsInternal still resets the position's final argument to -1 and sets Discrete, and IsExternal sets Inline. I keep the public property names IsVee and IsTee, since bindings use them. I update the comments that name the old execution styles, and the doc comment on the default tool reference.

The compatibility map is where the meaning changes. With only one process type left, I could drop the map entirely. However, the properties view filters available tools through ToolSettings.CompatibilityMap, so I keep its shape and give every style a list containing only ProcessType.Notch. As a result, the Tee branch of IsTee rarely swaps tools now. If the selected tool is not a Notch tool, it picks the first Notch tool in the collection, and First still throws when there is none. IsTeeEnabled uses Any over the same condition, plus a non-null SelectedTool and Discrete execution, so it should keep Tee disabled in that case. Some nearby comments still talk about line processes or Relative, and they will need rewording.

Bringing Quaneren.Core.Entities.Notches into scope alongside the other namespaces probably makes Position ambiguous. I add a using alias that binds Position to the notches type, as the sibling files do.

The Notch setter refreshes every binding by raising with an empty name. I am switching to the parameterless RaisePropertyChanged(), in line with the other notch view models. I need to confirm that overload still means "all properties" in the base class. If it resolves to the caller's member name, only "Notch" would be raised, and the derived flags that the comment lists would go stale. I will check this before relying on the comment.

A test should pin down several things. NotchDefault should be V, Native, Internal, Discrete and -1. Every style's map entry should contain Notch. Setting IsExternal should yield Inline and disable Slit and Tee. Unit should return "(0,1)" for a Fractional position. Setting the notch should raise a notification that refreshes IsVee and Unit.